In the timing control with forward, pause and revert settings, reset() only returns the forward time to its minimum. The pause and revert times keep their old values, so a "cleared" control still shows stale timings. Typing in the numeric boxes can also fail when the value does not convert to a plain whole number. Reset should clear all three, and numeric edits should update the sliders reliably.

Each numeric-box change handler mirrors its value into the matching trackbar under the changeByProgram guard. It does this by turning the decimal Value into a string and then parsing it with int.Parse. That round trip depends on how the decimal formats. If the box keeps decimal places, or the culture formats it differently, the text is not a valid integer and int.Parse throws a FormatException. Converting the decimal directly with Convert.ToInt32 avoids the string step. A fractional value would be rounded rather than rejected. Whether the box bounds still keep the result inside the trackbar range is something I still need to check.

The reset() method sets only trbTimeForward.Value to its Minimum, which looks like an oversight. I'll set trbTimePause and trbTimeRevert to their minimums in the same way. A test should put all three trackbars above their minimums, call reset(), and assert that each one sits at its Minimum. It should also set a numeric box and confirm the paired trackbar follows without throwing.